The catalogue services filter is named isRecurring throughout the service layer, but its value goes to the API unchanged as isOneOff. A caller passing true therefore asks for one-off services while the parameter name says recurring. Rename the parameter so its name matches what it filters on, consistently across the interface, its implementations and callers, without changing request behaviour.

Right now GetCatalogueServices takes a nullable bool named isRecurring and hands it to GetServicePrices. There, when it has a value, it is written into the query under the key isOneOff with its value as is. A comment is needed just to explain that the key and the parameter disagree. Anyone reading a call such as GetCatalogueServices(locationNumber, isRecurring: true) will think it asks for recurring services, but it sends isOneOff=True. The value passes through correctly. The name is the only thing wrong. I'll rename it to isOneOff rather than invert the value on the way out. Inverting would change what every current caller gets back. Renaming keeps the wire request exactly the same, and the explaining comment can then shrink to an example.

The rename has to reach every declaration: the IApiService-side GetCatalogueServices and GetServicePrices, the interface that states both filters are optional, the implementation that forwards to _remoteApiStore, the one that throws NotSupportedException, and the billing view model. The view model uses a named argument, isRecurring:, so it will not compile until it is updated too. Its private helper's misspelled isReccuring parameter gets the new name as well. Any other call that uses the named argument probably still needs checking. A test should confirm that true, false and null produce isOneOff=True, isOneOff=False and no key at all.